Task data has no way to tell the NPC which icon to show overhead: one for a task ready to take, one for a task ready to hand in, and one for a task in progress. It also has no record of how many players took this week's task, which raises that task's reward. Both are needed so NPCs and the weekly reward display show the right state.

The task class already carries SysTaskVo, a Statu, and a CanCommit check, and level is read from SysTaskVo with a fallback of 0 when the config is missing. SysTaskVo also holds accept_icon, com_icon and uncom_icon, but nothing turns these into a single value for the NPC. Rather than have each NPC view pick the icon from the status itself, I am adding a TaskIcon property on the task. It returns 0 when SysTaskVo is null, matching how level is handled. StatuUnAccept picks accept_icon. Otherwise CanCommit picks com_icon. Anything else falls to uncom_icon.

I also need a public int taskAccept field for the week task's accept count. Its value probably comes from a server message, so the message handling and the reward UI need a look. A test should check each branch of TaskIcon, including the case where SysTaskVo is null.